Building something in place from a known recipe has no test coverage. This path is the craft-in-place placer's command, where the player puts a workstation such as a bench down exactly where the preview sits. Nothing checks that the ingredients are used up or that the product appears at the chosen position. I want a test that pins this behaviour down, so that regressions in crafting in place get caught.

The command tests already cover workstation facets and taking back a hand-placed stone, but nothing covers the craft-in-place command. I want a scenario that mirrors real play. The player learns a recipe through WuLearnRecipe. The recipe is a bench (entity prototype 108) made from three of item 102, declared inline through the extra-asset argument that InPlayWith takes. The player holds four stones. I turn off LearnIfAllIngredientsWereEncountered so that learning comes only from the explicit fire and not from the stones being in the inventory. I give four stones rather than three so the test can tell "consumed exactly three" apart from "cleared everything."

The command is fired with Fire("CmdPlaceCraft", ...) and takes grid placing mode, the recipe, a default variant descriptor, a position, identity rotation and a null trailing argument. The argument order still needs checking against the command's real signature. After Send(player) the test should pin three things: one stack of 102 remains, exactly one entity with prototype 108 exists in the world, and that entity's position is (2, 0, 1). Finding the bench with Assert.Single over the world's entities also shows that no duplicate was spawned. I assume CountStacks returns the item count here, which also needs a look. The change is a test only, with no production edits.